The chart information bar class is hard to read because its names do not say what things are. The field holding the owning chart canvas container is called `_Bar`. The globe context used for coordinate conversion is `_Convert`. The range/bearing helper takes `pos1`/`pos2`, and route lookups use one-letter locals like `g` and `p`. The status-building method also declares two reliability flags it never uses. The goal is to clean up the naming and drop the dead locals across the chart module, with no change to behaviour, so the code is easier to maintain and review.

The InformationBar class receives a ChartCanvasContainer in its constructor and keeps it in a field named `_Bar`. That name suggests the field is the bar itself rather than the container the bar writes into. Every call through it (SetPosition, SetScale, SetRoute, and the ChartViewHandler lookup through Canvas) goes to the container, so `_Container` says what it actually is. The constructor parameter is also called `control`, which hides the type's role, so I will rename it to `container` to match. The globe context, stored as `_Convert` and set through a write-only property, is likewise better named `_GlobeContext`. It is only used for the `ToDev` call in the XY coordinate case.

RangeBearing takes `pos1` and `pos2`, but the order matters. Length and Course are computed from the first point toward the second, and the bearing is then normalised with To360. Names like `fromPos` and `toPos` make the direction clear, so a caller cannot swap them by accident. I will not change the argument order at any call site. Only the parameter names change.

In the method that builds the route/status text, `reliablePos` and `reliableCOG` are assigned from HasReliablePosition and HasReliableGroundVector, but nothing reads them. I will remove both lines. The only risk is if either call has side effects, which seems unlikely for a query named like this but still needs a quick look in the voyage handler. `reliableHeading` and `hasCOG` stay because later lines use them. The route branch uses `g` for the selected route Guid and `p` for the selected route point. Renaming them to `routeID` and `routePointID` makes the `r.Index(...)` and RouteHandler.Route(...) calls read properly.

I am choosing plain renames over any wider restructuring, such as splitting the position formatting or passing the container through an interface. The goal is readability without touching behaviour. The same naming pass goes through neighbouring chart files: ChartController's row builder gets `latitudeText`/`longitudeText`/`tdA`/`tdB`/`griText`, `Return(int i)` becomes `Return(int levels)`, waypoint detail code gets `chartObject` and clearer temperature and bearing names, and the warning zone code gets `EMPTY_ZONE_METERS`. Mixing in logic changes would make that review harder.

Edge cases are mostly about keeping everything as it was. Each SetPosition format string and its argument order must stay the same, including the Phantom Loran variant with GRI and TD values. The empty-position and "No Waypoint"/"No Marker" texts must stay, and so must the "ERROR" route text in the exception handler. Because the fields are private, no outside code should break. The write-only property that assigns the globe context keeps its public name, so callers are untouched.

There is little new behaviour to test. A useful check is that the information bar still produces the same position strings for LatLon, XY and the range/bearing modes. In particular, the range/bearing output should still measure from the first argument to the second, to confirm the renamed parameters were not swapped. The route text should still show the waypoint index and route name when a route point is selected, and the build should pass with no warnings about unused locals.